Log calls across the image-download printer classes and the firmware inspection code tag their entries with an inconsistent mix of Sign values. Some are GENERIC, VERBOSE, ABNORMAL_END, OUTPUT, INPUT or FAIL, others are Inside, InAndOut or Others, and the same event gets a different tag depending on the class. That makes the logs hard to filter and compare across printer models. Every call should use one shared, consistent vocabulary of sign values, so that the same kind of event is always marked the same way.

In this printer class, SendProcedure logs "Step: " with Sign.GENERIC in both overloads. The conversion routine logs "Convert Start" with Sign.VERBOSE, logs "Convert End" with Sign.GENERIC, and logs the caught exception through CrtErr with Sign.ABNORMAL_END. The sibling printer classes use their own sets for the same messages, such as Inside, InAndOut and Others, or INPUT, OUTPUT and FAIL. The tags carry no shared meaning, so a filter on sign catches only one class's lines.

The move is to a single enum vocabulary (Other, IntFuncStart, IntFuncEnd, ExtFuncStart, SignCrtError) that every caller uses. For this file I am keeping the mapping conservative. Step, Convert Start and Convert End are ordinary progress messages and become Sign.Other. The exception path becomes Sign.SignCrtError, which fits a CrtErr call. The other printer classes use IntFuncStart and IntFuncEnd for some of these lines, and one uses Other for its exception log, so the per-file choices still need a look to settle whether they should match.

Only the sign argument changes. The message ids (550, 552), the text and the control flow stay as they are. The old sign names are probably removed or renamed in the enum, so any remaining reference anywhere in the project will fail to compile. I should search the whole solution, including the firmware inspection code and its Trace, Warning and GenErr calls. A test should build the project and check that a forced conversion exception still returns null and writes a critical-error entry tagged with the new sign.